In MultiGestureHandler's DragStart, the handler index returned by ConsumeGesture lives in a local named `num`. That name says nothing about what it holds. Please give it a descriptive name, as is being done for similar placeholder locals elsewhere, without changing any behavior.

DragStart calls ConsumeGesture with a lambda that forwards DragStart to each handler. The result is stored in `num`. When it is zero or greater, the code treats it as an index into `handlers`, records that entry as lastDragHandler and returns true. Otherwise it returns false. The value is plainly the index of the handler that took the gesture, so I'll call it handlerIndex. The same cleanup is going into MouseClicks3D and GestureTargetHandler5, where `flag` becomes isTeleportation and hitsTarget.

This is a rename of a single local. The >= 0 check, the indexing and both return values stay exactly as they are. The existing comment says lastDragHandler is never cleared, so Drag and FinishDrag still reach it after the drag finishes. I'm leaving that comment and that behavior alone, because this task is naming only. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed, though any existing drag-dispatch tests should still pass unchanged.